Two download problems need fixing, with tests. First, cancelling a file that is still waiting in the download queue also aborts the file that is currently downloading. Only the queued file should be dropped, and the running one should finish and report success. Second, when the server goes away partway through an in-memory fetch, the caller should still get its callback, with empty data rather than a truncated buffer. This matters because a missing callback leaves callers waiting forever.

In UNDLRunnable, cancelDownload calls mClient.CancelAsync whenever mClient is non-null. mClient is probably shared between runnables, or otherwise still refers to whatever client is live. A runnable that is only queued therefore cancels another task's transfer. I'll add a per-runnable flag that is set when this task creates its WebClient, and only cancel when it is set. That is narrower than reworking who owns the client. Completion also decides success from dlProgress >= 1. When the server gives no length, the percentage stays at 0, so I'll record TotalBytesToReceive and treat an unknown length with no error and no cancel as done. The slow test endpoint may well hit that path.

In HttpsUtility, a failure during the read is logged, but _LoadFinish is never set, so the callback probably never fires. I'll close the response, clear memStream so a partial buffer is never handed over as complete, and finish. Other paths get the same treatment: a WebException's response is closed, and a BeginGetResponse failure finishes instead of destroying the object silently. The success path closes the response too.

For the tests, one queues b.exe behind a slow a.exe. It waits for a's first progress event, then cancels b. It asserts the exact event sequence start, progress, all, success for a.exe only, and that a.exe is all 400000 bytes. The other starts a slow 500000-byte fetch and waits until a second request reaches the server. It then disposes the server mid-stream and asserts that the callback delivered an empty, non-null array.